Applying a fee setting to a project catalog has no way to set a named project property on the catalog. It also cannot record that the catalog's rates are no longer locked to their defaults. Fee settings should be able to write the catalog's properties and clear its default-rate lock, so that applied settings take effect and stay consistent.

The catalog class currently ends with GetConfigValue, which reads a value through PropItems.GetValueAsString. There is no matching way to write a property by name. The fee-setting code needs to set a property's value and to mark the catalog as no longer held at default rates. I plan to add SetProperty(name, value), which looks the property up with the existing GetProp and assigns prop.Value. When the catalog has no property of that name, it quietly does nothing. I prefer this to throwing, because fee settings may name properties that a given catalog lacks.

The lock state is a runtime-only bool, lockByDef, marked XmlIgnore. That keeps the saved format unchanged, though it also means the flag resets when the project is reloaded. Callers must set it explicitly, probably to false when a fee setting is applied. The property's own memento allows undo around SetProperty. Tests should check that SetProperty changes an existing property, ignores a missing one, and does not serialise lockByDef. I will also put the class's closing brace, which now shares a line with GetConfigValue's closing brace, on its own line.